Callers of the connection-only overload of RecuperaRigaOrdineVendita have to pass the note flag and the note format every time, even when they don't want notes. They should be able to call it with just the connection and the key, and get a row without notes by default.

Today RecuperaRigaOrdineVendita(DBdata, Chiave, RecuperaNote, ModalitaRecuperaNote) requires all four arguments. Its body passes them to the overload that also takes a transaction, here with Nothing as the transaction. So a caller that only wants the row still has to spell out False and some ModalitaRestituzioneNota value. I'll make RecuperaNote optional with a default of False, and ModalitaRecuperaNote optional with a default of ModalitaRestituzioneNota.Html. These are the same defaults I'm applying to the sibling retrieval functions for purchase orders, supplier DDTs and in-transit order rows, while for transport DDTs and offers only the Html default applies, so the defaults stay consistent across the API.

I'm choosing Optional parameters over another overload. A new overload taking (connection, Integer) could become ambiguous next to the existing transaction overload when callers pass Nothing. Optionals also keep existing call sites compiling unchanged. Optional values are compiled into each caller, but all callers are rebuilt with the library, so that's acceptable.

A test should show that calling it with only the connection and the key behaves exactly like passing False and Html explicitly. It should also show that callers who pass True still get their notes.